The buoyancy loop in BuoyancyPoints has local variables whose names say something they are not. `totalRadius` actually holds the summed surface area of all spheres. `totalVolume` holds the summed wetted area. `f` is a world-space position, not a force. Existing comments even have to warn readers that the names are wrong. This makes the angular-drag normalisation hard to follow and easy to break. I want these locals named for what they hold, with the comments trimmed to match. Simulation behaviour must stay exactly the same. This is part of a wider naming cleanup across the physics scripts.

Inside the loop over `spheres`, each `BuoyantPoint` position goes through `_transform.TransformPoint` into `f`. That value feeds the water-level height test or `zone.TestPoint`, and later `AddForceAtPosition`, so it is a world point. `totalRadius` adds up 4·π·r² per sphere, the full sphere surface area. The comment beside it admits this "despite its name". `totalVolume` adds `a`, the wetted area, whenever `buoyant.volume > 0`, and its comment says the same. After the loop, if `totalVolume > 0`, it is divided by `totalRadius` in place. The result, the wet fraction of the total surface, scales `submergedAngularDrag` on `_rigidbody.angularVelocity`.

The cause is naming, not logic, so a pure rename is all that is needed. I'll use `point` for `f`, `totalArea` for the summed surface area, and `wetArea` for the wetted area. I keep the in-place division rather than adding a separate ratio variable. After the division `wetArea` briefly holds a fraction, which is slightly loose. But a new local would change the structure for little gain, so I accept that. The hedging comments lose their "despite its name" and "not the volume" clauses. The "according to volume" comment on the angular drag is probably also worth reconsidering, though I'm leaving it alone for now.

Nothing outside this method should reference these locals, and the other physics scripts get similar renames in the same cleanup. Every use must move together, including the `wetArea > 0` guard and the `AddForceAtPosition` call. The guard still prevents dividing when nothing is wet. If it were somehow hit, a zero `totalArea` would only arise with all radii zero, and then `a` is probably zero too. A test should pin down identical forces and angular velocity, before and after, for a fixed set of spheres that are partly submerged, fully dry and fully submerged.